The startup and update-download code in the `main` MonoBehaviour is hard to read and review. It uses a magic `-1` for the screen sleep timeout. Locals have meaningless names like `num`, `num2`, `obj` and a generic `dictionary` used for HTTP headers. It also has an unused file-name variable, a status assignment that happens twice, and float casts that add nothing. I want this code tidied so intent is obvious at a glance, with no change at all to download, progress, PlayerPrefs or game-start behaviour.

Right now `StartReadCofig` sets `Screen.sleepTimeout` to the literal `-1`. It then deserializes the package config into an `object` and casts it to a dictionary on a second line. `UpdateGetConfig` does the same with `mPatchText`, first copying it into a local `text` it uses for logging, deserializing and the error message. Patch bookkeeping is done through locals called `num` and `num2` that hold the stored "downPatch" value and a single patch's size. The WWW request headers sit in a variable named `dictionary`. None of this is wrong, but a reader has to work out what every name means.

The aim is a purely cosmetic pass. I'll swap `-1` for `SleepTimeout.NeverSleep`, the named constant for the same value, so the meaning is explicit. I'll rename `num` to `downPatch` everywhere it holds the PlayerPrefs "downPatch" value, in the unzip success branch, `UpdateStartGame` and `UpdateGetConfig`. `num2` becomes `patchSize`, and the headers dictionary becomes `headers`. In `UpdateGetConfig` I'll log and deserialize `mPatchText` directly instead of going through `text`, and use it in the "obtain:" error string as well. In `UpdateStartGame` I'll declare `startMethod` and assign the result of `GetMethod("StartGame")` in one statement, instead of starting from null.

There is also dead or duplicated code to remove. The unused `fileName` computed from `codePath` before loading the code asset can go, since nothing reads it. The exception-status helper sets `mStatus` to `EXCEPTION` both before and after logging, and the second assignment is redundant.

The casts need care, because this is where a careless cleanup could change behaviour. The byte counters look like ints, given the `= 0` resets and `+=` of an int size. Dividing them by `1048576f` already promotes to float, so the `(float)` in front of the MB values is noise and can go. The same holds for the in-progress branch, where `mPatchWww.progress` is already a float, and for the initial "0MB/…" label. There the division binds tighter than the string concatenation, so the float result is still what gets appended. The overall `Progress` ratio is different: if both operands were ints, dropping both casts would turn it into integer division and progress would sit at 0 until the end. So I keep exactly one `(float)` on `downloadPatchSize` and drop only the one on the divisor.

I'm intentionally not touching control flow. The order of the PlayerPrefs reads and writes stays as it is, and so do the `mMinPatch` check, the patch URL and name construction, and the Dispose calls. Folding the two-step casts into one-liners keeps the same hard cast in `StartReadCofig` and the same `as` cast in `UpdateGetConfig`, so failure modes stay identical: an exception in one, a null that throws inside the try in the other. Other places in the project may use similar patterns, and they probably deserve the same treatment later, but that needs a separate look.

To verify, a test should pin down that download progress is fractional during a multi-patch download, not stuck at zero. The MB label text should be formatted exactly as before, in both branches and in the initial label. The "downPatch" key should advance by one per successful unzip and be clamped to at least `mPatch` at game start. A config-parse failure should still report "obtain:" followed by the raw patch text, and the screen should still never sleep during the update.